The path-finding part of PowerControl is hard to read because several names say nothing about what they hold. The counter of recursive search calls is called `cc`. The helper that looks up the link joining two objects is called `ListLinksOnGO`, although it lists nothing and returns a single link. Its locals are `l1`, `l2` and `l3`, and the copied path list is `tmpList2`. Please give these clear, descriptive names so the power search code can be maintained without decoding it first. Behaviour must stay exactly the same.

The search works like this today. The method that starts a search resets a counter field `cc` to zero and `MinPath` to 99. Then `RecursePath` walks the links as a coroutine and increments `cc` on every call. When the walk reaches a generator, it copies the current `GOpath` into a fresh list named `tmpList2`, adds that list to `FoundPaths`, and passes it to `AddLinksForPath`. That method walks the path pair by pair and calls `ListLinksOnGO` for each neighbouring pair. That helper loops over the link objects, reads `FromObj` and `ToObj` into `l1` and `l2`, and sets `l3` when the names match in either order. It returns the first link that matches.

None of this is broken. The trouble is the naming. `ListLinksOnGO` suggests it returns a collection, when it actually finds the one link between two objects. `cc` hides that it counts recursive calls. `l1`/`l2`/`l3` look like three things of the same kind, yet one of them is a bool. `tmpList2` implies some `tmpList1` that doesn't exist, and it hides that the list is a finished path.

So I'll rename only, with no logic changes. `cc` becomes `RecurseCalls`, written in the same capitalised style as `MinPath` and `FoundPaths`. `ListLinksOnGO` becomes `FindLinkBetween`. `l1` and `l2` become `linkFrom` and `linkTo`, which mirror the `FromObj`/`ToObj` fields, and `l3` becomes `matches`. `tmpList2` becomes `foundPath`. I considered going further and rewriting the copy loop as a list constructor, or merging the two match checks into one expression. I'm leaving those alone so that this change is purely names and carries no risk of a behaviour shift. The trailing comment on the reversed-match line needs its continuation line re-indented so it still lines up after the longer expression.

The edge cases come from the renames themselves. `FindLinkBetween` is private by default. Since it is not public, other scripts can't call it directly, but I still want to search the project for the old name, for example in `SendMessage` strings or `Invoke` calls. I'll do the same for `cc`, in case another part of this file reads it. As far as I know, nothing outside uses it. Its null check on each link entry and its either-direction match must stay as they are. The new local `foundPath` must not clash with `FoundPaths`. It differs in case and plurality, which is legal in C#, but I'll double-check it reads clearly.

Testing is about unchanged behaviour. On a sample grid, a search should produce the same `FoundPaths` and `LinkPaths`, with the same order and counts, as before. `FindLinkBetween` should still return a link whose endpoints are given reversed. The recursion counter should reach the same value for the same layout. A clean compile will confirm that no direct references to the old names remain.